Two joining paths have no test coverage. In the first, the server's end-of-race reply asks for a replay but carries no data. The app should then return to the home screen and must not stay on the waiting panel. In the second, a race code is scanned while the typed server address is wrong. The scan panel should stay in view, and once the address is corrected the race should load, with the code sent to the server only once. Tests are wanted that pin both behaviours so a regression in either flow gets caught.

The competition tests already cover typing or scanning the server address. In the current version of the address test, the correct address is typed into URLEntry before ButtonJoinRaceBlueButton is clicked. The race code is then scanned against a server that is already reachable. That never exercises the harder path, where the race code is read while the address is still wrong (127.0.0.1:9, which nothing answers) and the user fixes the address afterwards. That path is where a code could be dropped, the scan panel could close early, or the code could be re-posted on every retry. No test covers the replay branch of the end-of-race exchange either.

For the address case I will rework the existing test rather than add a new one, because its setup (RaceServer, QR scan of the address, mode check) is exactly what is needed. The new order is to type the dead address, click join, read PanelScanQRTDC, scan RaceQr, wait, type the real address, and then read the race name fields. I will assert that PanelScanQRTDC reports active right after the join click. To show the code is not sent repeatedly, I will attach a StringWriter to server.Log, wrapped in TextWriter.Synchronized because the server writes from its own threads. Then I assert that exactly one line of the log contains "POST /api/raceqrcode". The existing assertions on "Finale" in RetourNomCourse and TextRaceInfoTrainingName stay, and so does the racecheck check. Together they show the mended address really reached the server.

The replay case needs a server reply that RaceServer probably cannot produce: raceafter saying replay with no data. Adding a mode to RaceServer just for this would be heavier than needed, so I will stand up a bare HttpListener that answers every request with the same body, {"err":false,"msg":"","replay":1}. The join and race-code calls get that reply too, which is fine because the test only cares about what happens after the result is closed. To find a free port I bind a TcpListener on port 0, read its port, stop it, and give that port to the HttpListener. There is a small window in which another process could take the port, and I accept that. The serving loop runs forever in Task.Run. When the using disposes the listener, GetContextAsync will fault that task, and because nothing awaits it, no failure should surface.

The session connects, switches to race mode with ChoiceModeUser 1, and joins with RaceQr. It then calls ResultManager_V2.CloseResult and ResultManager_V2.ApplyRunValueOnReplay, waits, and dumps the panels. The test has to pin two things: PanelHomeScreen is present, and PanelWaitingResp is absent. The second check matters most, since a stuck waiting panel is exactly the failure mode of a replay that carries no payload.

Only this test file changes. If either test fails against the current app, that points to an app fix that still needs a look separately. The wait durations follow the neighbouring tests. If the new steps turn out to be timing-sensitive, those waits are the first thing to revisit.